On the edahat03 screen, choosing an account with the picker button puts the code into the box, but that code is not saved. For example, after picking an account for edahat_19 and pressing Button9, the edahat table still holds the old value. The same happens for a09, a10, a11, a12, edahat_2 and edahat_18. Only codes typed by hand seem to be kept. Any code chosen through the picker should be stored when the user saves, the same as a typed one. Otherwise users believe they have set up their accounts when nothing was kept.

Each picker handler opens acount_in as a modal dialog. When the result is OK, it copies the third subitem of the selected ListView row into the bound text box. The comment in the a09 handler says that setting Text only reaches the bound edahat row at EndCurrentEdit, and that Button9 stores it. In practice it does not. Under Mono, EndCurrentEdit does not read the text box back, so a value set in code never reaches the data source. Button9 then saves the unchanged row. Typing works because the user leaves the box, and that probably triggers validation, which pushes the value. A programmatic Text assignment gets no such push.

The direct fix is to push the value into the row myself, right after setting Text. The cleanest way is the binding's WriteValue. Each of these boxes appears to carry a single binding, probably on Text, so DataBindings(0) is the one I want. That is worth confirming in the designer code for all seven boxes. I could instead write into the underlying DataRow or the BindingSource current item directly. That would tie the handlers to column names and skip any formatting or parsing the binding does. Forcing focus changes or validation to fake user input is fragile as well. WriteValue keeps the binding as the single path to the row. I also need to correct the stale comment so it says WriteValue carries the value and Button9 stores it. The handlers for a10 through edahat_19 need the same one-line addition. If a box had no binding, DataBindings(0) would throw, which is another reason to check the designer code.

A test should drive the real flow. It creates an account, opens m_edahat03 and answers the modal picker by searching on the name and selecting the first row. It then clicks Button7 (the edahat_19 picker) and checks that edahat_19 shows the code. Next it clicks Button9 and asserts that the database column now holds that code. Afterwards it restores the old value.